The InviteRefusedByKakao test packs each Kakao reply and its expected message into one pipe-joined string, then splits it twice on every pass. That is hard to read and would break if a reply or message ever contained a "|". Each case should instead keep its reply and its expected text as separate values.

At present the test loops over strings such as "{\"status\":-17}|This friend blocked messages." and calls refusal.Split('|') twice. Index 0 goes to MobileManager.Instance.kakao_send_invite_fail, and index 1 is checked with Assert.Contains against the output of Type("run 1", "screen", "press GUI_Common_Message_Frame.Close true"). The pipe is only a delimiter I chose for the test. A JSON reply or message text that contains "|" would silently shift the fields, and the split is repeated needlessly.

I'll use an array of value tuples and deconstruct them in the foreach into (reply, text), so each case reads as data. The five cases stay exactly as they are: statuses -17, -31, -32 and -1, plus the "not json" fallback, each with the same expected substring. The calls and the assertion don't change either, so the test pins down the same behaviour, namely that each refusal shows the matching message and the dialog can be closed. Nothing outside this method needs to change.